In the location picker view model, an exception thrown while running the clear command or the set command is not routed through the view model's usual error handling. Failures in these actions should be caught and handled like those of the view model's other commands, not left unhandled.

Right now the clear command is built with ReactiveCommand, and its canExecute is Observable.Return(_pickerOptions.AllowClearAction). It pushes DataInputResult<TValue>.Clear onto _actionSubject. The set command awaits NavigationService.PopNavigationStackAsync(deferredViewModelDispose: false) and then SetValueAsync, gated by canSetValue. Neither command has exception handling attached. If navigation or SetValueAsync throws, the error goes to the command's ThrownExceptions, which probably ends in ReactiveUI's default unhandled-exception path. That path can crash the app.

The codebase already has a HandleException(this) extension, and it is probably already used on the nearby commands such as _changeDrawingCommand. I'll chain it onto both commands rather than wrapping the bodies in try/catch, so handling stays consistent. This assumes it returns the command so the field assignment still works, which I should check. A test should make SetValueAsync or the pop throw, then assert the error is handled and not rethrown.